Month steps in the scheduling timeline drift when the start date is late in the month. From 31 January, the first month step lands on 3 March (or 2 March in a leap year) instead of February, so a month gets skipped. Each step should land in its own calendar month, and every view should agree.

For TimeUnit.Month, the loop starts at startDate. On each pass it adds a span of DaysInMonth(year, month) days through GSJ.BJ, whose name is unclear but which is used here as a days-to-span step. It then moves month forward and rolls the year after December. Adding the full length of January to 31 January overshoots February and lands on 3 March. A second step happens to reach 31 March, which is what the comment describes. Any start date after the 28th can hit this.

I'll set date to startDate.AddMonths(j + 1) on each pass. AddMonths clamps to the last day of the month, so Jan 31 gives February's last day and then Mar 31. Chaining date.AddMonths(1) would stay stuck on the 28th after February, which is why I count from startDate each time. The year and month counters no longer affect date. The comment needs rewording, and the other views with the same loop need the same fix.

Tests should pin down these cases from Jan 31:
- step 1 gives Feb 28 in a normal year and Feb 29 in a leap year
- step 2 gives Mar 31
A start date in December should roll over into the next year. A mid-month start should still land on the same day each month.